Saving a customer group with several members mixes up data between members. One corporate member makes every later member in the same save lose its residential address and personal fields. Fields left blank on a member pick up the previous member's values. A bank account can be saved with an earlier account's bank or address. A new member whose id comes in as 0 does not get the records a new member should get. Removing the restaurant telephone fails when the group has no RestID. Each member and each account should be saved on its own data alone.

The detail save walks the GroupMembers rows and fills one shared parameter array for spCustomerGroupDetailSave. Right now every parameter is set to DBNull.Value once, before the loop starts. Any field not assigned for a member keeps whatever the previous member put in it. The existing comment already says so. The fix is to do that reset at the top of the loop body, for each member that is not being deleted. Deleted rows go down the spCustomerGroupDetailDelete path and do not need it.

isCorporate has the same kind of problem. It is declared outside the loop and only ever set to true, so after the first corporate row every later row skips the residential block and the personal fields. I'll assign it directly from memberRow["IsCorp"] on every row. A corporate row also has to clear residentialAddressID to 0, because that variable is likewise kept across iterations and is otherwise only set inside the non-corporate block. Without clearing it, a corporate member would be saved with the previous person's residential address id.

The bank loop has the same pattern. bankID and bankAddressID keep their values from the previous account, so an account whose bank or bank address is not found again can end up with the earlier one's. Setting both to 0 at the start of each iteration gives every account a clean lookup.

New-member detection is inconsistent. Elsewhere a member counts as new when membID is DBNull or 0. The block that inserts into RI_UCGrouDeta checks only DBNull, so a new row carrying 0 is treated as existing and only has its bridge rows updated. I'll use the same DBNull-or-0 test there. In the group-head branch I also set customerCode from memberRows[0]["membID"] next to the head's address ids, so any later code that relies on customerCode there uses the head's id rather than whatever a previous step left. I still need to trace where customerCode is read after that point to confirm it is the right value.

For the restaurant telephone deletes, both in the address-removal branch and in the else branch, Convert.ToInt32(customerGroupRow["RestID"].ToString()) gives an empty string when RestID is DBNull, and Convert.ToInt32 throws on that. Going through DBLibrary.IsNull(..., typeof(int)), the helper already used everywhere else in this file for nullable ids, should probably turn a null into 0. The deletes then match no rows instead of throwing. An alternative is to skip the deletes when RestID is null, but the helper keeps the code consistent with the rest of the file and makes no difference to the result.

Tests should save one group holding a corporate member followed by a person. They should check that the person still gets its residential address and personal fields, and that the corporate member has no residential address. A member with blank optional fields placed after one with filled fields must come back with those fields null. Two accounts at different banks must each get their own bank and bank address. A member whose MembID is 0 must get its RI_UCGrouDeta row. Saving a group with a null RestID must run the telephone deletes without an exception.